The rendering library's names are hard to read and search. The enum used to choose a multi-texture layout is spelled DS_MUTLITEZX_TYPE, which looks like a typo of "multitex" and is easy to mistype when grepping or writing new code. The static helper class that releases textures, buttons and text draws, and that also offers helpers such as GetRandomTrue, is called LormeVio, a name that says nothing about what it does. The library is renaming them to DS_MULTITEX_TYPE and DdUtility. This game-side code has to be updated to compile against the new names and keep behaving exactly as it does now.

This file's initialisation code builds many DsMultiTex and DsMultiButton objects: the main interface background, faction names, kyoten and unit info captions, item buttons, action names, the faction window pieces, the start/cancel buttons and the option mode button. Most of them take a layout value such as LINE_HORIZON128 or LINE_HORIZON256 from JaldaFen_SECOND.DS_MUTLITEZX_TYPE. The Dispose method then frees resources two ways. DsFunc.End handles the DS-family objects, and LormeVio.End handles everything else: the time gauge, frame, info buttons, speed controls, item list, page-change buttons, selection texts, underline and item logo.

The need comes from the library rename. The enum becomes DS_MULTITEX_TYPE and the helper class becomes DdUtility. Once that lands, every old reference in this file fails to compile. The sibling files are being updated the same way. One uses the fully qualified JaldaFen.DdUtility.End, so I take it the class stays in the JaldaFen namespace, which this file apparently already imports. Other files use the enum with other members such as XYXY, XXXX, YYYY, NORMAL, X_SIDE and NO_CHENGE_PICTURE, which suggests the member names themselves don't change.

The approach is a straight one-for-one rename. I keep every constructor argument, UV coordinate and call order exactly as it is. I thought about keeping a type alias or leaving a thin LormeVio shim that forwards to DdUtility so call sites don't need edits. That would keep the misleading names in circulation, and they are exactly what the rename is meant to retire. So I'll update the call sites directly. I'm also not changing which objects go through DsFunc.End and which go through DdUtility.End. That split follows each object's type, and only the class name changes.

Some things need care. The enum members keep their existing spellings, including oddities like NO_CHENGE_PICTURE and CHENGE_PICTURE_BUT_NORMAL_SIZE. Those aren't part of this rename, so I leave them alone even though they look misspelled. I want every LormeVio.End call in Dispose changed, including the ones in the middle of the block around TimeGame and the page-change buttons, so none are left behind. Any other LormeVio member this file might use, such as the random helpers the battle code calls, also needs a look. It's probably renamed the same way, but I should grep to confirm nothing else here refers to the old class. The IListItemButton loop in Dispose sits between the changed calls, and I need to check what it calls too.

Outside this file, every other place in the solution that uses either old name has to switch as well. The other files in this set show that happening in the map/unit info controller, the battle turn code and the menu screens, including GetRandomTrue calls. I should do a solution-wide search for "MUTLITEZX" and "LormeVio" afterwards. The target is zero hits outside the library, and no hits inside it unless the library keeps compatibility aliases on purpose.

There's no behaviour to test beyond that. The main check is that the project builds. After that, a quick runtime check should open and close this SLG screen, including the faction-selection flow, and confirm that the textures still show at the same UV positions and that Dispose runs without exceptions. That shows the renamed End overloads still resolve to the same overloads for each object type.